The Oracle provider check in the new-connection dialog still refers to the old relational-database namespace and to a resource class that no longer matches the renamed database settings resources, so the dialog no longer builds against the reorganised database library. It should compile again and show the same "Oracle provider is not installed" error as before.

Today dlgNewConnection checks for an Oracle connection type and calls Galtarix.ProjectBuilder.RelationalDatabase.Oracle.CheckOracleProviderComponent. If that check fails, or if it throws, the dialog shows dlgDatabaseSettingsSql_lng.OracleProviderIsNotInstalled, filled with the exception message, and sets DialogResult to Cancel. The database code now lives under Galtarix.Database. The SQL settings strings are reached as My.Resources.dlgDatabaseSqlSettings_lng, the same way dlgDatabaseSettingsSql now uses them. So both the namespace path and the resource reference are stale.

I keep the fully qualified call and point it at Galtarix.Database.Oracle. I could add an Imports like dlgDatabaseSettingsSql does, but a bare Oracle name probably collides with other identifiers less when written out in full. Both message calls move to My.Resources.dlgDatabaseSqlSettings_lng.OracleProviderIsNotInstalled, and the behaviour stays unchanged, including cancelling on the exception path. I still need to look for any other remaining uses of the old namespace or resource name. A test should check that the project builds, and that a missing provider still shows the formatted message and closes the dialog with Cancel.